When a screen has a hide-element rule whose target element the preview has left out, the generated model code still tries to mark that element hidden. It indexes the Hidden array with a name that was never found there. The compiled screen should run cleanly in that case. The hide rule should simply do nothing, because the element is already absent. Authors should be able to write hide rules without the preview crashing over elements it has dropped.

The code generator emits a lookup of the target with Array.IndexOf over ElementName, then writes true into Hidden at that index with no check. When the preview has left the target element out of the arrays, IndexOf returns -1, and the generated assignment indexes Hidden at -1. The fix that fits the generator is to guard the assignment in the emitted code, so it only writes when the index is greater than -1. An element the preview dropped is not there to hide, so skipping it is the right result. I also extend the existing comment beside the generated declaration to say this. I could try to keep every element in the arrays, but the missing entries come from preview decisions made elsewhere, and the rule is the place that assumes its target exists. Each hide rule already declares elementNameIndex inside its own braces, so the guard stays local to that rule.

For the test, I make the RuleHidesItsElementWhenItsConditionHolds theory take the rule value and the expected Hidden array. The existing GreaterThan and LessThan cases with value "5" keep their one-element expectations. I add a LessThan case with value "20". Per the test's comment, Prediction1 is 12.34, so it sits below the rule value and the preview leaves B_Title out. That case should compile, produce an empty Hidden array, and record no beeps.